The socket connector and server cannot be started again after they are stopped, so restarting means building new objects. A connect attempt that fails also leaves its socket open. Start after Stop should work, handlers registered on the server should survive a restart, and failed attempts should release their sockets.

The connector's Start makes a fresh Socket on every call, but it keeps using m_autoConnectEvent. The comment I'm adding records that Stop closes that event. So a second Start probably hits a disposed AutoResetEvent when it waits on or signals the connect. I would rather keep Stop releasing the event than leave it alive for the object's whole lifetime. So Start recreates it when the field is null. That only works if Stop also clears the field after closing it, and I still need to confirm that in Stop.

When the connect fails, no session ever takes ownership of the socket. It just stays open, so I close it in that branch. The listener needs the same fix when it fails to start. The server builds its ConnectionPipeline in Initialize, which runs on every Start, so each restart throws away the handlers registered earlier. That pipeline should be built once, in both constructors.

A test should register a handler, then start, stop and start the server again. It should then run the connector through Start and Stop twice and check that the handler sees each accepted socket.